Dragging the camera by touch can produce infinite or NaN glide values when a touch reports a zero delta time. The camera then jumps or breaks after release. Separately, the portrait-mode target-selection cancel region is the wrong size because it scales the border by the aspect ratio. Both should behave correctly.

In the drag handling, when a touch is in the Moved phase, I add the world-space delta to retVal. I then set m_LastMovementPerSecond to half of that divided by touch.deltaTime. Some platforms, and our test input, report a deltaTime of zero. That turns the glide velocity into infinity or NaN, and the camera then carries it after the finger lifts. I fall back to stepTimeSec whenever deltaTime is not positive. Clamping to a tiny epsilon would still give huge glides, so I prefer the frame step, and it keeps the units in per-second. I also fix the other branch of the cancel-border computation. There, heightInScreens multiplies the border by Camera.main.aspect, but the border is already expressed in height units. It should be 1 minus twice c_TargetSelectionCancelBorderSize, with the width still derived from the height divided by aspect.

A test should start at the main menu and set a Began touch, then a Moved touch 60 pixels to the right, with no deltaTime set. It should assert that the camera change movement is nonzero on x. It should then clear the touches and check that the glide movement from GetCameraChangeMovement is finite and nonzero. That pins down the zero-deltaTime fallback without depending on real timing.